When an INI file has the same section twice, for example "[A]" and later "[a]", ParseFile returns null and the whole file is lost. Such files should load, with the keys from every occurrence of the section read as one section.

Today, each "[...]" line makes a new Section and calls Sections.Add with its name. A second header with a name already in Sections makes Add fail, and ParseFile gives back null. The existing test expects null for "[A]" followed by "[a]". That suggests the Sections dictionary probably compares names without regard to case, which I should confirm. A single repeated header throws away every value in the file, which is far too harsh for hand-edited config files.

My plan is to look the name up with TryGetValue first. If the section exists, CurrentSection points at it, so later key lines go into the same section. Only a new name creates and adds a section. I prefer merging over the other options the code suggests, such as replacing the section (last wins) or skipping the duplicate, because merging keeps every value. One thing still needs a look: the same key in both blocks, since that depends on how Section stores values. The merged section keeps the first header's spelling. The test should check that GetSection("A") returns both x=1 and y=2, and that a missing file still gives null.